Three problems in message rows. A row rebuilt after an edit or refresh can break or throw because its reused frame and editor still sit inside the old layout. A thread view repeats the channel's "New" separator above the root message. Compact rows never say a message was edited, because only the header carries that mark. Rows should rebuild cleanly, threads should drop the separator, and edits should always be marked.

The row's build method makes a fresh StackPanel each time it runs, but it reuses the same `frame` and `editor` controls. When it runs again, for example when the inline editor opens or a message updates, those controls are still children of the panel from the previous build. Avalonia does not let a control have two parents, so adding them again fails or leaves stale layout. Creating new frame and editor instances would lose editor state such as typed text and focus. So I detach each one from whatever `Panel` holds it before building again. Both checks use pattern matching, which makes a first build, a null editor, or a non-panel parent a no-op.

The "New" separator only makes sense in the channel timeline, so I skip it when `inThread` is set. For edits, compact rows skip the header that normally carries "(edited)". I add that text in the body when the row is compact, `EditedAt` is set, and no editor is open. A test should open the editor, save an edit, and check that "(edited)" shows up with no failure on rebuild.